On the role rights screen, ticking a menu entry that sits more than one level below a top-level menu, such as an item under PURCHASE ORDER, has no effect. Saving reports success, but the tick is gone when the role is opened again. Refreshing the tree's layout also appends another copy of the top-level menus each time. When a save fails, the user sees nothing, because the error only goes to the log. Rights at every depth should save, the tree should show one copy of the menus, and a failed save should tell the user.

SaveEntity passes each root node of RoleRightsTreeView to SaveRecursive. Despite its name, SaveRecursive only walks that node's direct children and calls HelperDBAccess.UpdateRoleRights for each one. So the only rights written are those of the second tree level, and deeper entries are silently skipped. The fix is for SaveRecursive to call itself on each child after writing that child's right, so every level below the top gets written. That is the shape the name already suggests, and it is smaller than adding a separate walk in SaveEntity. The roots themselves are still not written, as before.

The layout loader has a different problem. Unlike LoadRoleRights, it never clears the tree, so each call adds another copy of the top-level menus. It also hardcodes roleid 2 and StatusId 1 in its query. I will clear the nodes first. I will also look up the Admin role's RoleId by name and the Active StatusId by name, so the layout does not depend on magic ids.

SaveEntity's catch only calls WriteErrorLog, so a failure just skips the success message and the user never learns the save failed. I will add a MessageBox starting "Role rights not saved." that includes ex.Message. I still need to check that the loading side ticks entries deeper than the second level correctly when a role is reselected. Otherwise a saved tick will still look lost.

A test should add a menu row under the Admin role's PURCHASE ORDER, select the role, tick that new entry and save. It should then reselect the role and assert that the entry is checked while PURCHASE ORDER itself is not. The test should remove the inserted menu row afterwards, even if an assertion fails.